The bonus item code tests `BonusType` against the bare numbers -1 and 2 to pick out coin-like items. These are used for vacuum and magnet pulling and for the tighter pickup radius. Readers have to guess what the numbers mean, and the checks break silently if the enum changes. The checks should name the enum values instead.

In `MyBonusItem`, two places cast `BonusType` to int and compare it with -1 and 2. The first decides whether Vacuum or magnetization pulls the item in; dropped items (`mIsCreateDrop`) are pulled regardless. The second decides whether the pickup check uses 0.5 or 1.75 against the squared distance. Both mean "the coin-like range", and the comments already say so. Judging from the comments, -1 is probably `BonusItemType.None` and 2 `CoinTriple`. I'll confirm that against the enum before swapping them in.

I'm keeping the range comparison, expressed through enum members, rather than listing each coin type. That keeps the behaviour exactly the same, including the strict ">" at the lower end and "<=" at the upper end. It's the same cleanup as elsewhere, where literals give way to named values like `GlobalConfig.SECOND_FLOOR_Y`. A test should check that types 0 through 2 still use the 0.5 radius and get pulled under Vacuum, and that None and the types above CoinTriple still use 1.75.